Nothing outside a goal object that pops can tell when it appears or when it reaches its target panel. Other systems, such as sounds, effects or follow-up game logic, need to react to both moments without changing or polling the pop component itself.

Today the pop code sets the "Pop" trigger on its animator and stores the target panel. When the object arrives, it calls _targetPanel.Receive() and then deactivates itself. Outside code can't hook into either moment. The only coupling is the panel's Receive call, and that serves the panel, not general listeners. I'll add two plain C# events to GoalObjectPop, one raised right after the Pop trigger and one raised right after Receive. They must fire before gameObject.SetActive(false), so subscribers still see the object active. I prefer a C# event over a UnityEvent or a signal bus, because it keeps subscription in code, and a null check covers the case where nobody listens.

Edge cases: subscribers aren't cleared when the object deactivates, so if these objects are pooled and reused, listeners probably pile up. Callers should unsubscribe, and I still need to check how instances are reused. A test should check that show fires once per pop, that arrive fires once after Receive, and that arrive fires before deactivation.